When I drag a splitter between docked panes in a studio group, the panes resize on screen, but the new sizes are lost. The saved window profile still holds the old widths or heights, so the next time the layout is restored my adjustments are gone. Sizes set by dragging should be kept in the docked objects so the profile records them.

Right now the group control builds its grid from Group.Children. Each child gets a cell sized from its DockedWidth or DockedHeight through ToGridLength, and between children it inserts a GridSplitter in a 4-pixel cell. Dragging only changes the ColumnDefinitions or RowDefinitions. Nothing writes those lengths back to the StudioObject children, so the profile, which probably serialises DockedWidth and DockedHeight, never sees the change. I plan to handle DragCompleted on each splitter and copy the grid lengths back into the children in one pass. Doing it once at the end of a drag is simpler than binding every definition two-way, and it avoids a conversion on every mouse move.

For the orientation I check whether ColumnDefinitions has any entries. For the indexing, child cells sit at even positions, because each child's cell is followed by a splitter's, so I step by two. A star length becomes a Star SplitterLength and an absolute length becomes a Pixel one. An Auto length keeps the child's existing value. A test should drag a splitter and then check that both neighbouring children hold the new star or pixel values. It should also check that a vertical group updates DockedHeight and leaves DockedWidth unchanged.